Every CAPTCHA image we generate leaves GDI objects behind. These include the measuring bitmap and its Graphics, an extra Graphics, the Font, and a new Pen for every noise line. On a busy site these pile up until the finalizer gets to them, and the process can run short of GDI handles. Images should render exactly as now, with every drawing resource released once the picture is built.

The generator first measures the text with a throwaway Graphics on a temporary Bitmap. It then sizes the real image to the larger of the measured code size and imgStyle.ImgSize. Today it reassigns image and g without disposing the old ones. It also calls Graphics.FromImage(image) twice in a row, so the first resized Graphics is orphaned immediately. After the ImageTypes switch it returns the image but never disposes g or font. In the noise-line loop, each DrawLine call constructs a new Pen(imgStyle.ImgNoiseColor) and drops it.

I will dispose the measuring g and image before creating the sized bitmap and drop the duplicate FromImage call. Before returning, I will dispose g and font. The pen goes in a using block inside the loop. Hoisting a single pen out of the loop would also work, but the using form keeps the change local. The returned Bitmap must not be disposed, because the caller owns it and writes it out.

The helpers take g and image by ref, so disposing after the switch covers whatever they leave in those variables. The gradient brushes in the drawing helpers probably need the same treatment, which still needs a look. A test should generate many images in a loop for each ImageTypes value. It should check that each returned bitmap is still usable after g is disposed: it has the expected size and saves without error.